When a thumbnail is dragged with the drag-picture setting on and dropped onto the tree node of the folder already being shown, the drop is correctly refused and nothing moves or gets renamed. The floating drag picture, however, stays on screen afterwards, because it is only cleared when a drop is accepted. The drag picture should disappear whenever a drop on the tree ends, whether the drop is taken or refused. Otherwise a stale image is left hanging over the window after an ordinary refused drop.

In FrmMain's tree drop handling, the drop logs itself and then checks that DropToNode is set and that its path differs from CurrentPath. Only inside that accepted branch does it set cThbnail.fDragImage.Display to False, and only when cSetting.DragImage is on. So a drop onto the shown folder, or one with no target node, skips the branch and leaves the drag picture displayed. The fix is to move that DragImage check out of the accepted branch so it runs before the condition. I keep the cSetting.DragImage guard, since the picture is only in play when the setting is on. The rest of the accepted path stays in the branch: resetting targetOld's colour, setting TargetPath, and calling FileMove2TView. The move from folder to folder is unchanged.

The existing J28 test fakes the drag by marking the record Selected and writing DragList through reflection. That never goes near the drag picture, so it cannot catch this bug. I will make the test drive a more realistic drag. It clicks PictureBox000 through OnClick to select it, turns DragImage on, and invokes Drag_Start with a left-button MouseEventArgs. Then it sets fDragImage.Display to True by hand, because Mouse_Move would normally show it after the first move and the test sends no move. After the drop on the shown folder's node, the test keeps its checks that a.jpg is still the only file and that the image row's id is unchanged. It then adds a check that Display is False. I should check that Drag_Start fills DragList the way the old reflection hack did.